Feature-unlock quest completion is read and written under a dynamic tag type whose name no longer fits the quest tag vocabulary, which is being made consistent (Linear, Random, Hero, FeatureUnlock, and LinearQuestCompletions for linear steps). The feature-unlock completion tag should follow the same clear naming so that reads and writes stay in step.

Right now IsFeatureUnlockQuestCompleted checks whether UserService.GetTagValue(DynamicTagType.FeatureUnlockQuest, questId) is greater than 0, and RecordFeatureUnlocked writes 1 under that same tag. Across the quest code the enum names are being collapsed into one scheme. QuestType now uses Linear, Random, Hero and FeatureUnlock. Linear step completion moves from SuperQuest and CompleteQuest to a single LinearQuestCompletions tag. FeatureUnlockQuest is out of place beside those, so I'm switching both the getter and the setter to DynamicTagType.FeatureUnlockCompletion. That name says what the tag stores: whether a completion was recorded.

The read and the write have to change together. If I renamed only one, recorded unlocks would never be seen as completed. I still need to check whether the enum's underlying value stays the same, or whether the tag key is persisted by name. If the key changes, players who already unlocked features would read as 0 and might need a migration. A test should record an unlock and then confirm that IsFeatureUnlockQuestCompleted returns true for that quest and false for a quest that was never recorded.